The Chat projection classes, including RcsServiceKindSupportedChangedEventArgs, are still tagged with the old per-class proxy attribute. The rest of the generated Chat namespace now uses the ComWrappers marshaller attribute convention. These classes should follow the same convention so that wrapping native objects works the same way everywhere.

RcsServiceKindSupportedChangedEventArgs is a sealed WindowsRuntimeObject with a default interface of IRcsServiceKindSupportedChangedEventArgs. Right now it carries an ABI attribute named RcsServiceKindSupportedChangedEventArgsProxy. The neighboring generated types, such as RcsTransport, ChatSyncManager and the ChatMessage* marshallers, now use a pattern where each ABI type defines an internal XComWrappersMarshallerAttribute deriving from WindowsRuntimeComWrappersMarshallerAttribute. The class then uses that attribute. The proxy attribute is probably being retired, so this class would point at a name that no longer matches the pattern.

The fix is to swap the attribute for RcsServiceKindSupportedChangedEventArgsComWrappersMarshaller and keep the other attributes: class name, contract version and default interface. The ABI side has to define that attribute type, and I still need to check it does. RemoteParticipantComposingChangedEventArgs already has the same swap. A test should confirm that a native instance of this event args type marshals to the managed class through the new attribute.